Cutting a composite curve with Segment gives a part whose range does not end exactly where it was cut. It ends a rounding error away. Downstream geometry, such as the shaved minimum-thickness tooth's fillet, can then come out wrong or go missing. The cut part should start and end exactly at its cut bounds.

Segment walks the segments whose spans meet the requested range. For each piece it computes clipped bounds a and b. It keeps the whole piece when the cut covers it, and otherwise cuts the piece after shifting into the piece's own TRange. It then builds a new HHE from the list of start keys and pieces. That constructor derives the part's range from the pieces themselves, which probably means summing their spans from the first key. Each sub-segment's span carries its own floating-point error, so the total drifts from the b where the cut actually stopped. A consumer comparing that end against a circle, like the shaver's tip path starting at the shaved form circle, can then fall just on the wrong side.

I would rather not change how the constructor computes ranges, since other callers depend on it. Instead I overwrite the part's range after building it. It starts at the first part's key and ends at the last b I recorded while looping. When no piece meets the range, parts is empty and I leave the constructor's default alone. A test should check that the shaved minimum and average thickness teeth keep fillet points without an error status, on both the example pair and a second pair.